Under Mono, the form that lists records by template comes up wrong. Binding the template combo box does not give the first template's model_id to the handler that builds the list columns, so the columns are not built. The first template should drive the columns on every runtime, Mono included.

Right now the load code sets comboBoxModel.DataSource to the xbft_model table first, then sets DisplayMember to "model_name" and ValueMember to "model_id". Setting DataSource raises SelectedValueChanged at once. At that moment ValueMember is still empty, so SelectedValue is the whole DataRowView, not a model_id. On .NET, setting ValueMember afterwards raises the event again with the proper value. Mono raises no second event, so comboBoxModel_SelectedValueChanged only ever sees the row view and cannot build the columns from the template.

The fix is to set DisplayMember and ValueMember before DataSource. Then the first event already carries the model_id on both runtimes. I prefer this to adding a manual call to the handler, because that would make it run twice on .NET. The empty-table case needs no change, since no template gets selected there. That path is guarded by Items.Count > 0 and should still leave the list with no columns. A test should open the form on Mono with at least one template and check that the list columns match the first template.